The raft support generator is hard to read and review because several locals have meaningless names. In the interface-layer routine, a counter called num tracks how many interface layers have been printed, and the two halves of the split first layer are list and list2. In the nearest-edge fallback, num, num2 and lastLayerInterfaceLine2 hold the best distance, the current distance and the candidate edge. Please give these variables descriptive names so the logic can be followed and checked. The generated G-code must not change in any way.

GenerateInterfaceLayers keeps a counter of interface layers already printed. When RS_QUANTITY is greater than 1 and the raft extruder differs from the raft surface extruder, the first interface layer is special. It splits raftLayers[2]'s closed polylines into two alternating-row sets with SplitAlternatingRows. It prints the first set with whatever extruder is active, switches to ExtruderNrRaftSurface, prints the second set, and bumps the counter. Otherwise it just selects the surface extruder. A while loop then prints layers until the counter reaches RS_QUANTITY. The counter is called num, and the comment already has to explain what "num starts at 1" means. The two sets are list and list2, which says nothing about which half goes to which extruder.

I'll rename the counter to printedLayers, because the loop condition printedLayers < RS_QUANTITY then reads as what it does. The comment gets the same name. The sets become firstHalf and secondHalf, which matches the existing comment about the first half and the second half. I considered a name like layerIndex for the counter, but LayerIndex is already a member that gets incremented in the same loop, and a near-duplicate name would mislead.

The second spot is the fallback that runs when closest is null. It scans lastLayerInterfaceLines for the edge whose start or end point is nearest to startPoint by squared distance. There, num becomes nearestDistance, num2 becomes distance, and the loop variable lastLayerInterfaceLine2 becomes candidate. I'll reuse one distance local for both endpoint checks, as the code does now, rather than adding a second one. That keeps the control flow identical: the strict less-than comparisons stay, so ties still keep the earlier edge and the start point still wins over an equal end point. The nearest local and the orientation check after the loop remain as they are.

Because both num variables are method locals, the renames don't reach other methods, and nothing outside this file needs to change. I need to make sure every use inside each method is caught. That means both increments of printedLayers, one in the split branch and one in the loop, and all six assignments in the distance scan. The compiler will flag any use I miss. One pre-existing risk stays untouched: if lastLayerInterfaceLines is empty, nearest stays null and is dereferenced. Fixing that would change behaviour, which is not the goal here.

A test should show the output is byte-identical. Generating G-code for a raft that exercises both paths before and after the rename and comparing the results would pin that down. One case should have more than one surface layer and different raft and surface extruders, so the split branch runs. Another should force the nearest-endpoint fallback. The extruder-switch position and the number of interface layers emitted are the main things to check.